Several small problems in the main window's activity handling need fixing. Copying original URLs can crash when nothing was collected to copy. Pressing Delete while editing a cell in the activity grid removes whole rows instead of just editing the text. Sorting the activity list by its numeric column orders values as text, so "10" lands before "9". The About dialog and the missing-functions popup are left undisposed after closing, which leaks window resources over a long session. The aim is predictable behaviour and no crashes or slow leaks during everyday use.

The copy-URLs path builds ActivityOriginalUrls by appending each selected item's VideoUrl with Environment.NewLine, then hands it straight to Clipboard.SetText. Clipboard.SetText throws on a null argument, and if no selected row adds a URL the string probably stays null, so that path can throw. A simple null check before the call is enough. I keep the empty case as a silent no-op rather than clearing the clipboard, since wiping whatever the user had copied would be surprising.

The key handler treats Keys.Delete on the tabActivity tab as "delete the selected rows". It doesn't check whether a cell is being edited, so Delete meant for the text in a cell deletes rows. The handler already sets activityDataGridView1.ReadOnly in another branch, so cell editing is possible. The cleanest fix is to require !activityDataGridView1.IsCurrentCellInEditMode in that branch. Then the keystroke falls through to the editing control and row deletion works as before when nothing is being edited.

The SortCompare handler compares Cells[6] with String.Compare, both when the two rows are visible and when both are hidden, so sorting is lexical. I'll parse both sides with int.Parse and use CompareTo, and leave the mixed-visibility branches alone so visible rows still group as they do now. This assumes column 6 always holds integer text. A non-numeric value would now throw where it used to sort quietly, so I still need to check what fills that column. A test should sort values like 9, 10 and 100 and expect numeric order in both visibility cases.

For resources, AboutForm is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so I dispose it after ShowDialog returns. FunctionsMissingPopUp gets the same treatment at the end of the branch that uses it, once the paywall handling is done. This matches the dispose-after-dialog cleanup going into the related forms and the brush and pen cleanup in the painting code.